In the admin chat flows for creating a resident or vehicles, giving a house that doesn't exist ends the whole flow with "Ocurrio un error en el flujo". The admin has to start over. These flows should instead behave like the update flows: say the house wasn't found, ask for it again, and continue once a real house is given.

Today the resident and vehicle creation actions rebuild the address from the stored Calle and Casa variables and look it up in T_Domicilios. When no address matches, Domicilio is null and the next access to Domicilio.ID throws. The catch turns that into the end of the flow (Status -1). The existing UnknownHouseEndsFlow theory pins down exactly that. I want a missing address to return a warning, "⚠️No se encontro el domicilio, selecciona el domicilio", with Status 2, so the house is asked for again. That is how the update flows already handle it.

I'll add the null check right after the lookup, rather than relying on the exception. The catch should still cover a missing Calle or Casa variable row. The resident code comment that describes the throw needs updating. For tests, I'll drop UnknownHouseEndsFlow and add both actions to the re-ask theory. Since the Crear* actions probably only notice the house at step 3, the vehicle case needs answers up to that step ("99|Nissan"). The test should confirm that a correct house afterwards goes on.